The HurtowniaProvider plugin still depends on ServiceStack and on the old SolEx/Solex namespaces for its form controls and helpers. Against the current host application, where the custom controls live under Evrotec and common helpers come from SynchronizatorECommerce2Ksiegowy, it no longer builds. The plugin needs to build and run against the current host without ServiceStack, with form validation working as before.

In this form file, TestowanieWszystkichKontrolek walks the control tree and type-checks each control against Solex.CustomTextBox, Solex.CustomCheckBoxComboBox and Solex.CustomComboBox. It calls Valitate or Validate on the matching control and recurses into children. The designer file now creates Evrotec controls, so the Solex checks would never match and would not even compile. I'm changing only the type names to Evrotec and keeping the same branching and method names, including the odd Valitate spelling. I'm assuming the Evrotec CustomTextBox still exposes that name, which I still need to confirm.

The file also imports ServiceStack, probably for some extension method. ServiceStack is being dropped. SynchronizatorECommerce2Ksiegowy has an Extensions type whose name could clash with other usings, so I'm adding an explicit alias. That matches what I'm doing in the model file. Any remaining call that relied on ServiceStack helpers here still needs checking once it compiles. A test should confirm that an empty required Evrotec field is still caught by the recursive walk, including when it sits inside a nested container.